Our finance business-logic classes are full of local variables that capture the return value of `Command.Parameters.AddWithValue(...)` and are never read again. Names like `para7_3`, `pm12_10` and `param1` get copied from block to block. They add noise, trigger "unused variable" diagnostics in the IDE and in analysis, and make readers wonder whether some later code is meant to use them. The parameter-building code should read cleanly, with no unused locals. Every query must keep exactly the same parameters, values and order, so nothing changes at runtime.

In this balance-calculation code, each branch sets `Command.CommandText`, calls `Command.Parameters.Clear()`, and then adds date parameters with `AddWithValue`. Every call stores its result in a typed local such as `OleDbParameter para7_3`, `para7_4`, `pm12_10`, `pm12_11`, `pm13_10` or `pm14_10`. None of these locals is read afterwards. The next statement is always `this.ExecuteScalar()`, and the variable goes out of scope when the block ends. Because each branch is its own scope, the same names repeat over and over. That is why the copy-paste naming never caused a conflict, and also why it was easy to miss.

The root cause is just the habit of always binding the return value. `AddWithValue` adds the parameter to the collection itself, so the returned `OleDbParameter` matters only if you want to adjust it afterwards, for example to set a type or size. Nothing here does that. So these locals are dead stores. They trigger unused-value diagnostics and suggest follow-up code that doesn't exist. The same pattern shows up in the sibling classes in this namespace, so I want to clean them all up together rather than leave the cleanup half done.

I could write `_ = Command.Parameters.AddWithValue(...)`, or wrap parameter creation in a small helper. A discard makes it clear the value is ignored, but it is still clutter for a method whose side effect is the whole point. A helper would be a larger refactor that touches call shapes across many files. The simplest fix is to call `AddWithValue` as a plain statement and drop the assignment. That keeps every line recognisable next to its previous form and keeps the change mechanical and easy to review.

The main risk is changing behavior by accident, and the OleDb provider makes this matter more than usual. I expect OleDb to bind parameters by position, not by name. So I must keep every call, with the same resource-string name, value expression (`Utils.ToSmallDateTime(startDate)` or `endDate`) and order, including the repeated `@STARTDATE`/`@ENDDATE` additions in the other files. I also need to keep the blank lines and grouping close enough that a reviewer can see nothing was reordered. Some branches add more parameters than the SQL text obviously references; for example, several queries use only `@StartDate` but also add the end-date and `IDS_PASSDATE` entries. Every query also references `@ClientName`, which this code never adds at all. Whether each parameter set really matches its query's placeholders deserves its own careful look. Folding that into a cleanup meant to be behavior-neutral would blur both changes.

Once the declarations are gone, the `OleDbParameter` type may no longer be named anywhere in some files. The `System.Data.OleDb` import is probably still needed elsewhere, but each file should be checked so no now-unused using directive is left behind or removed by mistake. The other changed files follow the same rule: `Command.Parameters.AddWithValue` becomes a bare call, and everything around it stays put.

For verification, the useful check is that for each branch, the `Command.Parameters` collection just before `ExecuteScalar` or `ExecuteDataSet` has the same count, names, values and order as it did before. A test that stubs execution and captures the collection for representative branches would pin this down: the prior-period queries that use `@StartDate` or `@PassDate`, the in-period `@StartDate`/`@EndDate` range, and the duplicated-parameter queries elsewhere. Beyond that, the build should compile cleanly and the unused-local diagnostics for these variables should be gone.